The code still packs several statements onto one line with the colon separator, including the blocks in obvobex that copy a loudspeaker model's geometry (the p1p2…p1pr distances and their angles) from `modelo`. These lines are hard to scan and hard to compare between the two copy blocks. A field that is missing from one block is easy to overlook. A breakpoint or a diff line covers several assignments at once. The project is moving to one statement per line everywhere. These copy blocks should follow that rule, and behaviour must stay exactly the same.

Two `With` blocks in this part of obvobex copy fields from `modelo` onto a target. Each has four or five physical lines where the distance fields (`p1p2` through `p1p6`, `p1pr`) and the angle fields (`angulop1p2` through `angulop1pr`) are joined with colons. The first block also packs in `xypr` and `anguloxyp1`. In VB a colon just separates statements that run in order, so splitting them cannot change what runs. The reason for the change is readability and tooling. With one assignment per line I can set a breakpoint on a single field, and a later diff that touches one field shows only that field.

The other shape the code suggests is to fold these assignments into a helper that copies the shared geometry, since both blocks repeat most of the same fields. I am not doing that here. The two blocks do not copy the same set: only the first one assigns `xypr` and `anguloxyp1`. Merging them would silently decide whether the second target should get those values too, and that is a behavioural question, not a formatting one. Splitting the lines keeps that difference visible without resolving it. It probably deserves its own look later.

The edge cases are about keeping things exactly as they are. I keep the same fields, in the same order, in each block, and I add or drop nothing. The neighbouring assignments (`name`, `max_spl`, `reductor`, `lugarnumerox`, `lugarnumeroy`, and the `imagen` and `correccion_maxnivel` lines) are already one per line and stay as they are. The same cleanup is happening across the project: colon-joined lines in the tests, single-line `If … Else` forms, and `Case n : …` arms. Any remaining colon-separated statements elsewhere in obvobex should get the same treatment so the style is consistent. I need to search for them rather than assume this is the last one.

There is no new behaviour to test. The useful check is that the existing suites, such as ArrayTests and ProyectoTests, still pass. A focused test could pin the copy down better. It would build a model with a distinct value in every distance and angle field, run each copy path, and assert that each target field matches. That test should reflect the current field sets as they are.